A restricted area whose RESTRN attribute lists several restrictions, for example "1,14", must still count as an area to be avoided during route validation. This must hold even when restricted areas are switched off and areas to be avoided are on. Otherwise a route through such an area could pass unflagged. Nothing currently pins this case down, so it should be covered.

In S-57, RESTRN is a list-valued attribute. One RESARE can carry several restriction codes at once, and the test's comment treats 14 in "1,14" as "area to be avoided". The risk is the feature filter that ValidateRoute runs before its geometric checks. If that filter matches the whole string, it sees "1,14"; if it reads only the first code, it sees "1". With IncludeRestrictedAreas false, it would then drop the feature, and the area-to-be-avoided part would be lost. I want a regression test that holds this case down. It should also stay cheap and not depend on real chart files.

Building a full route and cell for ValidateRoute is heavy, so I call the private PreAcceptFeature directly through reflection. That needs System.Reflection. I build a Feature from a FeatureRecordID labelled RESARE with an area primitive, and set RESTRN to "1,14" with UpdateAttributes. I construct ENCValidator with null arguments. Whether PreAcceptFeature touches anything those arguments would supply still needs a look. I set only IncludeRestrictedAreas to false and rely on areas to be avoided being on by default; that default needs confirming. The assertion is simply that the feature is accepted.